When an image file is saved over an existing one, a shorter PNG can leave stale bytes from the old file at the end, which may corrupt it. The encoded image objects are also never released, so memory builds up. Saving should produce a clean file and free native resources.

Today the save opens the file with PCLStorage in ReadAndWrite mode and writes the PNG bytes from the start. It never cuts the stream, so if the new encoding is shorter than what was there, the old tail is left behind. The SKImage and SKData made from the bitmap are also never disposed. They wrap native Skia memory, so with large photos this probably adds up until the finalizer runs. I could delete and recreate the file instead. Calling SetLength(0) on the open stream is simpler, though, and it keeps the existing file handling. I'm also moving the image and data into using blocks next to the stream so they get released even if the write throws.

On the caller side, the page that saves a new image can dispose newImage once SaveImageToFile returns, since the bitmap is not needed after that. A test should overwrite a large image with a smaller one and check that the file length equals the new encoded size and that the file decodes cleanly.